Every "Save and close" button in the gallery settings pages saves and then sends the user back to the current tab, even when the save did not happen. If no main gallery is selected, the save is refused and a label says so. If saving throws, the error is reported. In both cases the page is left at once, so the user never sees the message and may think the settings were stored. Save-and-close should stay on the page whenever the save is refused or fails, and redirect only after a save that succeeded.

Today each save-and-close handler, such as btnSSSave_Click, btnVGSaveClose_Click, btnSSTNSaveClose_Click, btnFGSaveClose_Click and btnAudioGallerySaveClose_Click, calls its matching save handler and then calls UrlHelpers.Redirect to Globals.NavigateURL for the active tab. The table gallery handler does the same inside its ErrorState branch. The save handlers can end badly in two ways. They can return early with lblSelectMainGallery made visible when no main gallery is chosen. Or they can catch an exception, which most pass to Exceptions.ProcessModuleLoadException. In the XML and link path, the exception is instead written straight into Response.Output. The redirect ignores both outcomes, so the label or error is lost.

The root problem is that the save handlers are void event handlers and give the caller no sign of what happened. The refusal case already leaves a trace the caller can read: lblSelectMainGallery.Visible. The exception case leaves none. I plan to add a page-level flag, saveFailed, and set it to true in every catch block of the save handlers, including the one that writes to the response. Each save-and-close handler will then return before the redirect when the label is visible or the flag is set. On a normal postback the control is built fresh, so the flag should start false without an explicit reset. I still need to confirm where saveFailed is declared, probably on a shared base for these settings controls, so that every partial that sets or reads it compiles.

I could instead change the save handlers to return a bool. But they are wired as click handlers with (object, EventArgs) signatures, probably from markup as well, so I would need a second method for each one. Moving the redirect into the save handlers would mix the two buttons' behaviour. A flag plus the existing label check touches the least code and leaves the plain Save buttons unchanged.

This has to happen consistently across the other settings files as well. That covers the advanced slideshow, chameleon, image slider, carousel, thumbnail, vertical carousel, and the second and third video and audio galleries. Where a save has no main-gallery check, as with the streaming gallery, only saveFailed should be tested. The DoProceed and ErrorState guards stay as they are. The new early return sits inside them, right after the save call. The comments that currently say the redirect happens regardless need rewriting, because they will become wrong.

I also need to check that each save handler sets lblSelectMainGallery.Visible back to false on a successful path. If the label's visibility persists across postbacks, a refusal followed by a corrected save-and-close would wrongly stay on the page. I should also confirm that the catches writing exc.ToString() to the response still leave the page in a usable state when no redirect follows.

Tests should cover three cases for each save-and-close button. With no main gallery selected, there is no redirect and the label stays visible. When the save throws, there is no redirect and the error is reported. When the save succeeds, the redirect goes to the active tab's URL as before. For the table gallery, a false ErrorState should still skip both the save and the redirect.